When this viewing-setup component is disabled and then re-enabled, it no longer reacts to world-reference updates, tracking-origin changes, or Quest input focus being reacquired. That breaks recentering after something toggles the object. The component should resume listening to all three events whenever it comes back.

The component hooks into WorldLockCoordinator.Instance.OnWorldReferenceUpdated, each XRInputSubsystem's trackingOriginUpdated, and OVRManager.InputFocusAcquired. OnDisable probably unhooks these, and I should confirm that it covers the same three events. If it does, nothing re-adds them on re-enable, and recentering silently stops. I'll add an OnEnable that subscribes to the same three with the same handlers. For subsystems, it collects them with SubsystemManager.GetSubsystems into a fresh list.

The catch is that Unity calls OnEnable before Start on the first activation. Start already does the first subscription, and the singleton may not be ready that early. So I'll guard OnEnable with a flag that Start sets at its end, which means the first enable does nothing. I'm keeping the existing Start path instead of moving everything into OnEnable, because Start kicks off WaitForWorldLockInitialization and the ordering there matters. A test should toggle the component off and on, then check that each handler fires exactly once per event.